When a player changes their dice in the dice menu, the saved per-user dice preferences end up in a different form from the one the lobby writes and reads. The lobby and the dice menu should share one stored set, so the choice survives returning to the lobby.

Today this code loads "UserDicePrefs" through ComUtils.LoadInfoPrefs with the extra `true` argument. It replaces only the matching user's entry and saves the whole set back through ComUtils.SavePlayerPrefs, again with `true`. The lobby handles the same key in its plain form. So this path reads a form the lobby did not write and saves one the lobby will not read. Each side probably sees the other's data as missing or unreadable. I could make the lobby switch to the flagged form instead, but that changes more call sites, and the lobby is the established owner of this key.

So I'm dropping the flag on both the load and the save here. That keeps the existing null check, which skips saving when nothing is stored. Data already written in the flagged form probably won't load in plain form and would just be skipped, which still needs a look. A test should check that a die put in use in the dice menu leaves the lobby's stored entry for that user updated and readable.